When a budget code is entered for one year while the working date is in another, the check for which codes must be present uses the working date's year. The KOSGU lookup, however, follows the entered year. The two should agree, so entries are validated against the year the user actually typed.

Right now the guard before building the criterion string with sKriteria requires _ved, _rasd, _csr and _vid. It also requires _kosgu when BVVGlobal.oApp.WorkDate.Year is 2015 or earlier, and skips it when that year is after 2015. The KOSGU lookup just above is driven by the entered year, though, so the two halves disagree. The existing comment gives the case: entered year 2014 with working year 2016 means _kosgu is looked up but not required. The reverse mismatch can demand a KOSGU that the year logic never expected. I'll switch both year comparisons to Convert.ToInt32(tYear.Text). Then the requirement follows the same year as the lookup, and the comment says that instead. Keeping WorkDate and changing the lookup would be the wrong direction, since the user's entered year is what defines the code set.

Convert.ToInt32 throws if tYear.Text is empty or not numeric. The lookup above probably parses it already, but that still needs a look. A test should pin the mismatched cases around the 2015 boundary. With entered year 2014 and working year 2016, a missing KOSGU must skip the block. With entered year 2016 and working year 2015, the block should proceed without a KOSGU.